The signed check-in test currently sends an empty body to the signedcheckin endpoint, so it never exercises a real electronic signature. A signed check-in should carry the signer's credentials and their signing responses (reason and meaning), since the signer logging in again is what proves the signature. The test should send such a payload for both the successful check-in and the "not checked out to the user" failure.

Right now the test checks out object 0/2, then PUTs "{}" to the signedcheckin endpoint for version + 1 and expects that version back. Later, after the admin force-checks-in the object, it PUTs "{}" again and expects a 500 with the message "The object is not checked out to the user." An empty body says nothing about who signed or why, so the test is not a realistic use of signed check-in. If the endpoint checks or will check the signature, the empty body probably hides that path or fails for the wrong reason.

I'll build one JSON string holding an Authentication object (Username "alice", Password "wonderland") and an ESignResponses array with one entry whose reason is "Approved" and meaning is "Final". I'll add a comment saying the re-login is what proves the signature. I'll use the same string in both calls. That way the failure case still fails only because the object is no longer checked out to the client, not because the signature is missing. The "alice"/"wonderland" pair probably needs to match the credentials the test client already logs in with, so I'll check the test setup. I'll also check whether the server's model binding expects these exact property names and casing, "reason" and "meaning". No other file needs to change.